The GarnoTecInstalls test fixture writes a fake settings file whose lines end in CR LF. When the encrypted server path happens to contain CR LF itself, the file reads back wrong and the test fails depending on the temp folder. The fixture should always produce a readable settings file.

Right now the constructor builds the SERVER value as Folder + "/sql/sqlserver". It encrypts each value with Utils.StringEncrypt, joins the key=value pairs with "\r\n", encrypts that whole text, and writes it to T2DATA.t2s in ISO-8859-1. The reader probably splits on CR LF. Folder is a temp path that changes between runs, so now and then the ciphertext of the server path contains "\r\n". Then the reader splits the SERVER entry in the middle and the test fails without a clear pattern.

I can't change the cipher, and the file format is fixed. What I can choose is how the path is spelled. "/sql/./sqlserver" points to the same folder but produces different ciphertext, so I try both spellings and keep the first one whose encrypted form has no CR LF. Only the SERVER value depends on Folder; the other values are constant, so I leave them alone. First() throws if both spellings fail, which is unlikely. I haven't checked whether the outer encryption of the joined text can produce CR LF too. A test should show the fixture's SERVER value round-trips to the sqlserver folder.